The printed quote for a microbiology quoter is missing its main content. The samples and the determinations priced for each one never appear, and their prices are left out of the subtotal, tax and total, so the PDF undercounts what the customer is charged. The header has two more faults. It always shows the name typed on the quote, even when the quote is linked to a registered patient. It always prints "PARTICULAR" as the client, even when a company is set. The PDF should list each active sample with its determinations and prices, count them in the totals, and show the correct patient and client.

Today the quote builder loads only two kinds of line. It loads packages, and it loads single tests from QuoterExam where id_quoter_profile is null. Those lines feed totalCostAux, totalByIva and totalCost and produce the table rows. A micro quote stores its work in QuoterDeterDetails instead: each detail ties a sample (sample_types, with its TypeSample) to a priced determination (Determinaciones, which points at either an Exam or a Profile). Nothing here reads that table, so a micro quote prints with no sample rows and totals that leave out every determination.

I will load the details for the quoter, keeping only samples whose id_estatus is 1. I will include the sample type and both the exam and profile of each determination. The list is ordered by id_quoter_type_samples and then id_quoter_deter_detail, so samples and their determinations come out in a stable order. I materialize it first and then group by the sample_types entity. Grouping on the tracked instance is fine because the context hands back one object per sample row. Each sample gets one row: its folio and type name in the first cell, and in the second a comma-separated list of determination names with their price_discount formatted as currency. The "¤" is replaced with "$", as elsewhere in the builder. The expected text is of the form "folio AGUA EXAM $80.00, COLIFORMES $45.00".

The pricing must follow the rules the file already documents for single tests. The net value is price_discount divided by (1 + rate/100) when iva is true, and taken as stored when it is false. Tax is then added on that net value. So each determination feeds the same three accumulators in the same way single tests do. I considered treating a sample's determinations as a package line, but these determinations are priced one by one, so the single-test path is the right model. The row still shows the stored price_discount, which matches how the quote was entered.

Two edge cases come up. A determination may carry a profile rather than an exam, so the name falls back to Profile?.name. If both are missing, HtmlEncode receives null and the cell just shows the price. A sample without a TypeSample prints only its folio.

For the header, the name shows quoter.Patient's name and surnames when a patient is linked, and falls back to the quote's own name fields otherwise. I still need to confirm that the query loading the quoter includes Patient. If it does not, the reference stays null and the quote's own fields are used silently. The client cell prints the company name, looked up by id_company, when one is set, and "PARTICULAR" when it is not. The company name is encoded like the other user-supplied text.

The test should build a micro quote with samples and read back the PDF text. For each sample it should assert the line with folio, type, and the determinations with prices. It should check the patient's full name and the expected total of $250.00. After updating the quote with a company, a regenerated PDF should show "CLIENTE: AGUAS DEL NORTE". A sample whose status is not 1 should stay out of both the rows and the totals.